SysMsgStore.SetMsgs can throw a NullReferenceException when two clients use the scanner agent at the same time. If one client posts a null message body while another client's scan is copying the stored message texts onto its ImageScanControl, the copy can fail partway through, and that scan breaks. The copy should always work from a single consistent view of the stored message. It should copy every text from that message, or skip the copy entirely if the message is null, whatever other clients post at the same moment.

Right now SetMsgs checks the static Message property for null once. Then it reads Message again for every one of the eighteen texts it copies onto the target control: SMsgImageSubsystem, SMsgMissingCodec, and the rest through SMsgSkipping. Each text is null-coalesced to an empty string and passed through WebUtility.HtmlDecode. The null check and each later read are separate accesses to shared static state. Nothing ties them together.

That is where it goes wrong. Another client can set Message to null, probably through whatever SetMessage path writes the store, after the check passes and before a later member access. The next Message.SMsgX then dereferences null and throws. There is a second problem too. A non-null replacement posted mid-copy leaves the control holding texts from two different messages. The per-member null-coalescing does not help either way, because it protects against null members, not a null container.

The fix I want is to read Message once into a local SystemMessage, test that local for null, and copy every text from it. A reference read is atomic, so the local stays non-null for the whole copy once it passes the check. Every text then comes from the same snapshot. I considered taking a lock around both the setter and SetMsgs. That would also work, but it touches the writer side and adds contention for no real gain. The only requirement is that one call sees one message, and a snapshot gives exactly that. Making the setter reject null would be the wrong fix, because a null Message is meaningful here. It tells SetMsgs to skip the copy so the control keeps the texts it set itself, and that behaviour has to stay.

Edge cases: a null snapshot skips the copy entirely, exactly as before. A snapshot whose members are all null, such as a freshly constructed SystemMessage, still copies empty strings, because the `?? string.Empty` handling is unchanged. A message replaced after the snapshot simply takes effect on the next call, which is fine. The snapshot does not protect against something mutating the members of the same SystemMessage instance during the copy. That is a separate question, and I am not changing it here. I also don't need to change the decode calls or the order of the assignments; only the source of each read moves to the local.

Nothing else in the store has to change for this. The Message property and its setter stay as they are. I'll add a comment at the local read so nobody later "simplifies" it back into repeated reads of the property.

For the test, I'll extend the existing SysMsgStore test that already checks a null Message leaves the control's own text alone. I'll start a background thread that flips SysMsgStore.Message between null and a new SystemMessage many times. While that thread is alive, the main thread calls SetMsgs on the control in a loop. The test passes if no exception escapes. It is probabilistic, and it can't prove the race is gone. But with the old repeated reads it gives the window plenty of chances to show up, and with the snapshot it should never fail. That needs System.Threading in the test file.